When a bundle line (ensemble) in a transaction has a sold quantity of zero and its price is not frozen, the price recalculation from its detail lines goes wrong or fails. Zero-quantity bundle lines should be left alone instead of having their price recomputed.

Right now the branch that recalculates a bundle's price runs whenever detailEnCours is an ensemble line with an IdTransactionEnsemble, a non-null QteVendue, and ensemble.GelerPrix is false. It gathers the detail lines of that bundle from lstLignesEnsembleDetail and sums each line's rounded product of quantity and PrixVente into totalEnsemble. The code after that probably turns this total into a unit price for the bundle line by dividing by detailEnCours.QteVendue. When the quantity is zero, that is a division by zero, or at best a meaningless price. A zero quantity is a normal state, for example while a line is being edited or after it has been zeroed out.

The simplest fix is to also require QteVendue to differ from 0 in the existing condition, next to the null check. Then a zero-quantity bundle falls through like a frozen one and keeps its current price. Guarding inside the block would mean choosing an arbitrary price for a line that sells nothing, so I prefer skipping the branch. The null check stays as it is. A test should cover three cases: a non-frozen bundle with quantity 0 recalculates without error and keeps its price, a non-zero quantity still gets the summed price, and a negative quantity, as for returns, is still recalculated.